When I open a batch's detail view and the server does not return that batch or its details, or either request fails, the loading spinner stays on screen forever and the page never becomes usable. The spinner should always go away once loading ends, whether or not the data came back. The page should still show its normal layout, including the back-to-list control. If a request fails, the user should get a visible warning rather than a silent hang.

Right now ShowSummaryItem sets loaderVisible to true and then makes two GetFromJsonAsync calls in sequence on one client, first for the batch and then for its details. It clears loaderVisible only as the very last statement. If either call throws, that statement never runs. If the server returns a null body, the code also goes wrong: selectedBatch.EntityType or _detailData.Count dereferences null and throws. Either way the spinner stays up and the method throws out of the component.

I'll wrap the work in try/catch/finally and clear loaderVisible in the finally, so no path leaves it set. Null bodies get sensible defaults instead of being dereferenced: an empty BatchProcessModel for the batch and an empty list for the details. With those defaults GetColumns still runs and picks the transfer-credit columns for an unknown type, and pageable comes out false because zero rows is not more than 15. The rest of the method keeps the same logic.

In the catch I'll show the exception message through notifier?.ShowWarning, guarded with the null-conditional in case no notifier is present. I considered swallowing errors silently, but the user needs to know the load failed.

The doc comment has to change too, because it currently describes the spinner staying visible on failure. The test should make both endpoints for an id answer with null, render the detail page, wait until the back-to-list text appears, and then assert there is no .k-loader-container in the markup.